Rewarded videos in the game's windows do not work. The free-gems, share-link and similar windows cannot get a video through the ad manager: it loads and plays nothing, and there is no way for a window to learn whether the video finished. Paying a reward also needs a loaded world and inventory. Windows should be able to ask for a video, be told whether it played to the end or failed, and pay their own reward. A cooldown should apply between two videos, and the no-video window should appear when nothing can be shown.

Today `ShowRewardedVideo(AdMobType, RewardModel)` does a lot of bookkeeping. It replaces an empty, `$` or `#` scene name with Facebook's `loggedScene`, and it sends `CREDIT_UI_FETCH_BY_SCENE` for credit offers from the temples container. It then registers an `ADMOB_REWARDED_EVT` listener and calls `adMobManager.ShowAd`. Every loading and showing method in the AdMob manager has an empty body, so no video ever loads or plays. When a reward does arrive, `handleReward` goes through `Game.instance.worldController.GetWorld()`, which throws when no world is loaded. The windows call `ShowRewardedVideo(AdExtra, callback)` on a helper, and the ad manager has no matching entry point.

What the windows need is a call taking an `AdExtra` and an `Action<AdState>`. I will keep the callback in one field and report through a single `Finish` method, which clears the field before invoking it so a callback can never fire twice. `HandleReward` reports Done after paying. `HandleNoVideoLoadedMessage` reports Failed and also triggers `AD_FAILED`.

I could make each window build a `RewardModel` and let `handleReward` pay it. I prefer the callback because the windows already work out their own amounts, for example from the game config offers times `rewardVal`. So the window's video carries an empty `RewardModel`, and the ad manager pays nothing for it. `handleReward` itself moves to `RewardsManager.GetReward` and the `AD_REWARDED` mail, so it no longer depends on a loaded world.

The per-call `EventManager.AddListener` goes away. As far as I can tell it was never removed, so listeners would pile up with each request. The `isStarted` path instead comes from the network's started mail. The scene-name rewriting and the credit UI fetch are dropped. `MinusVideo`'s achievement updates also go; it now just spends one of the day's `rewardVideosLeft`.

A global cooldown check goes in before anything is shown. If `adGCDTimer` is under `adGCD`, the request is treated as "no video", so the window hears Failed and the no-video window opens. What resets `adGCDTimer` after a finished video still needs a look, since `ResetTimer` has to be called from somewhere for the cooldown to take effect. The unity, Facebook and cross-promo managers get initialised in `Start`; AdMob loads in its own `Start`.

There are edge cases. Only one pending callback exists, so a second request while a video is pending replaces the first window's callback; that seems fine while one window shows at a time. If no ad is loaded or `CanShowAd` is false, the AdMob manager has to route to `HandleNoVideoLoadedMessage`. Around this, the AdMob manager gets real `RewardedAd` loading and showing, with a reload after each show. It also needs the subscriber members `getOwner` and `isSkip`, and its mail switch changes to `MailEnum`. The windows switch from the helper, Firebase and SFX classes to `AdManager`, `AnalyticsManager` and `AudioController`.

Tests should check the following:
- A watched free-gems video pays the window's gems, sets the 15-minute gem timer and closes the window.
- An immediate second video on share-link pays nothing and shows the no-video window.
- After the cooldown has been waited out, the second video pays.
- With videos unavailable, the no-video window opens and neither gems nor DNA change.
- `RewardsManager.GetReward` pays a gold-DNA reward directly.